The language setting on the `Language` singleton is exposed through a misspelled member, `laguage`. Every screen that picks between Chinese and English text has to repeat the typo, including the delete-product dialogs, case browsing, settings and product cards. The member should be spelled `language` everywhere it is read, so the code reads correctly and the typo does not spread further. Behaviour, prompts and message texts must stay exactly as they are.

Right now `DeleteProductLibrary` checks `Language.instance.laguage == LanguageType.Chinese` in four places. It does this in `SetTitle` for the "no products selected" title, in two failure callbacks that show `MNP.ShowRadioMessage` with "提示"/"Notice", and in `OnClickCancelButton`, where it picks the title and body of the delete confirmation. The same misspelled member turns up across `CaseViewSetData`, `DeleteCase`, `CaseBrowsing`, `Set` and `ProductDataAdd`. Some of those compare against `LanguageType.Chinese` and some compare against `0`.

I want a real rename, not an alias. Keeping `laguage` as a second property that forwards to `language` would leave two names for one value, and the misspelling would never really go away. So the member itself is probably renamed on the `Language` class. Every read then has to move at once, or the project stops compiling. I'll search the whole project for `laguage`, including files I'm not editing here, because one leftover reference is a build error. Code that sets the member, probably wherever the language is switched or loaded, needs the same rename. I still need to check whether the field is serialized on a Unity component or asset, because renaming a serialized field can silently drop a stored value.

The comparisons themselves stay as they are. `CaseBrowsing` compares against `0` and I'm leaving that alone, since changing it is a separate cleanup. Only the name changes; every string, callback and branch stays the same. The useful check is that the project builds and that switching language still shows the English and Chinese texts in these dialogs as before.